Several entity-wrapper view models in the ViewModelBase namespace have drifted into inconsistent layouts, and a few sibling classes no longer compile because constructors and properties were left half-edited. For CoordinateDetailResponseViewModel, the wanted outcome is a member order matching the other wrappers being tidied in the same pass: properties first, with the constructors and the VesselRotationAngleNegation property grouped at the end of the class. Behaviour must stay exactly the same, with the same constructor overloads, the same base arguments, OnInitialised still called, and the same change notifications. Matching layouts make these partial classes easier to compare and merge.

Today CoordinateDetailResponseViewModel opens with three constructors. The one taking only a context chains to the context-plus-flag overload with true. That overload wraps a fresh CoordinateDetailResponse and passes true as the third base argument. The entity overload passes false there. Both non-chaining overloads call OnInitialised. Far down the class, between the other properties and Location, sits VesselRotationAngleNegation. Its setter assigns _vesselRotationAngleNegation and always raises RaisePropertyChanged, with no equality check. Nothing here is broken. The issue is only the order, which differs from the layout I am standardising across the sibling wrappers in this pass. Some of those siblings really are broken, with a constructor missing its body or a stray setter block.

I will relocate rather than rewrite. The three constructors move, unchanged, to sit after Location, and VesselRotationAngleNegation moves after them. I could switch that setter to the Set(...) helper that other wrappers use, but that adds an equality check and would stop raising notifications for same-value assignments. That is a behaviour change I don't want in a layout pass, so the setter body stays identical. Each constructor signature, each base argument and the this-chaining must survive exactly, because callers pick overloads by position and a shifted boolean would silently flip whether the entity counts as new or starts marking dirty.

The class is partial, so I should check the other part still declares no constructor with the same signature. I also need to confirm the backing field is still declared somewhere. A test should build the view model through each of the three overloads and check that OnInitialised has run. It should also confirm the context-only form gets a non-null new entity. Finally, it should check that setting VesselRotationAngleNegation, even to its current value, still raises a change notice.